The loading panel's progress bar does not follow the actual scene load. In both StartLoadScene overloads, the one taking a scene index and the one taking a scene name, the bar skips the load-tracking phase. It simply runs up to full and hides, whatever state the async load is in. The bar should grow toward the load's reported progress while the scene is still loading, then finish to 1 and hide, so players see real loading feedback.

Right now each StartLoadScene coroutine starts Application.LoadLevelAsync. It then loops on `while (SceneAsyncOperation.isDone)`, which is inverted. Just after the load starts, isDone is false, so the tracking loop never runs. The code drops straight to setting ToProgress to 1 and animating DisplayProgress up to that. So the bar ignores SceneAsyncOperation.progress completely. The fix is to negate the condition so the loop runs while the operation is not done. Inside it, ToProgress is read from progress each time and DisplayProgress steps toward it.

Negating the condition alone would hang the game. Once DisplayProgress catches up with ToProgress, the inner while exits without yielding. The outer loop would then spin within a single frame, and the load could never advance. So I add a `yield return null` at the end of each outer iteration. That gives the engine a frame between progress checks. The final stretch to 1 after the load still works as before.

The same bug sits in both overloads, so both get the identical change. I also update the doc comment: the bar grows toward the load's progress during loading, then on to 1. A test should confirm that both overloads complete and hide the panel, and that fillAmount never goes past the reported progress before isDone.